On the public branded vendor portal, any failure while loading the workspace's public inquiry email can break rendering of the layout. That includes a cancelled token, a database hiccup, or a disposed component. The support link is optional, so such a failure should leave the default link and let the page render normally.

Right now the method returns early unless IsPublicBrandedPortal is true and _vendorCtx is set. It then creates a DbContext through DbFactory with _cts.Token and queries Workspaces for PublicInquiryEmail. Nothing catches errors along the way. If the component is disposed mid-load and _cts is cancelled, the call throws. A connection failure also throws. Either exception reaches the layout's lifecycle and can take down the circuit or show an error UI, all for a mailto link. SupportHref is assigned only when the email is non-blank, so whatever value it already holds is a fine fallback.

I'll put the context creation, the query and the assignment inside one try block with an empty catch. Catching only OperationCanceledException would still let database errors through, and I want no failure here to spread. Swallowing everything does hide real problems, so a logger call would be worth adding if one is injected; that still needs a look. A test should cancel or fault the factory and check that the layout renders and SupportHref is unchanged.